Two embedding/de-embedding getters behave oddly. GetEmbeddingDeEmbeddingPortConfig validates the caller's incoming portNumber before reading the stored port, so a caller that passes 0, or any value other than 1 or 2, gets an error instead of the circuit's port. GetEmbeddingDeEmbeddingS2PFileSwapPortAssignment reports "not initialized in bridge" unless a pending circuit exists, even when the id names an added circuit. Both getters should read from the added circuit found by id, like the other getters. Loading an S2P file should also record it on the pending circuit.

The port getter calls bridge.ValidateSession with the caller's portNumber before that reference is overwritten with the stored port. An output parameter is being treated as an input, which is why callers such as the test helper have to seed port = 1. The fix is to use the overload of ValidateSession that takes only sessionId and the product. I should check that this overload exists and still sets product, so the Unassigned check keeps working. The public wrapper's summary also asks callers to pass 1 or 2, and that text has to go.

The swap-port getter checks whether EmbedDeEmbedCicuit, the pending circuit, is null. If it is, the getter returns EmbeddingDeEmbeddingNotInitializedInBridge, but the value it reads comes from GetEdemCircuit on an added circuit. Right after an add, a valid circuitId therefore fails. I will drop the pending-circuit check and keep only the lookup: an unknown id gives InvalidCircuitId, otherwise the getter returns IsSwapPort. I could create a pending circuit on demand instead, but that would hide the real issue, because the getter never needs pending state. In the S2P load path, when err is Success, I will call CreateEmbedDeEmbedCircuitClassObjectifNull and set S2PFile on the pending circuit, so the loaded file is carried into the next add. A load that fails, such as a missing file, must leave the pending circuit alone.

The tests should start the port variable at 0 and still expect the stored port for circuits 7 and 8. They should write a small .s2p file, load it, confirm that a missing path is refused, set swap to true, add circuit 7, and then read swap back as true from the getter. The temporary file must be deleted in the finally block.